Several helper routines in this module are hard to read and review because their local variables have generic names like num, num2, num3 and ptr that say nothing about their role. The date comparison routine also reads the same two integers twice, and its first parameter has an unclear name. I want these locals and that parameter renamed after what they hold: the compared values, month, year, list index, selection, button id and string characters. Each value should be read once. Behaviour must stay exactly the same, so the documented comparison results and day-number arithmetic can be checked against the code.

CompareDateValues takes two DateValue pointers, the first oddly named e and the second rhs. If IsSpecialDate reports true for either side, it reads the first int of each into num and num2 and applies the reserved-value rules. After that block it reads the same two ints again into num3 and num4 for the plain signed comparison. The reads happen twice and carry four names for two values, so checking the documented rules against the conditions means keeping the aliases in my head.

I plan to rename e to lhs and read both ints once, into left and right, before the IsSpecialDate check. Both the reserved-value branch and the final comparison then use the same locals. This moves the reads ahead of the IsSpecialDate calls. That only matters if IsSpecialDate writes through the pointer, and I expect it only inspects the value. I should still take a look before relying on it. The rules themselves stay as they are. int.MaxValue - 1 against itself gives 0 and against anything else gives 2. int.MinValue sorts low and int.MaxValue sorts high. Equal reserved values fall through to the plain comparison and return 0. Renaming the parameter could break a caller that passes it by name, so I'll search for any call that names e.

In ComputeJulianDay, ptr points at the month field, num is the "a" adjustment and num2 is the shifted year. The comments already call these a, month and y, so naming the locals to match lets the formula read like its comments. The arithmetic, casts and offsets stay untouched. The documented limits still hold: the month must be 1 to 12 or 14 - month goes negative and the ushort cast wraps, and year + 4800 must stay within 65535.

The remaining routines are pure renames. In AddSettingPageName, ptr becomes chars. In SelectLanguageById and SelectMachById, the loop counter num becomes index. In GetSelectedLanguageId and the machine-list getter, the current selection num becomes selection. In the start page mode getter, the dialog id num becomes id. The loop bounds, message numbers such as 395, 409, 390, 392 and 240, and the 1020 to 1021 id range keep their values. I won't turn the remaining numeric message codes into named constants here. That is a larger and separate change, and the task is only about local names.

Nothing else in the module needs to change as a result, since all of these are locals apart from the one parameter. The doc comments on CompareDateValues already speak of the two sides, not of e, so they stay as written.

A test should pin down the CompareDateValues results across the documented cases. Two int.MaxValue - 1 values give 0. One int.MaxValue - 1 against int.MinValue or int.MaxValue gives 2. (int.MinValue, 5) gives -1 and (5, int.MaxValue) gives -1. Each reversed pair gives 1. Matching int.MinValue or int.MaxValue pairs give 0. Ordinary values give the plain signed order. For ComputeJulianDay, a test should check the documented example total of 2451545 and a January or February date, where a is 1. For the list helpers, a test should confirm the first matching index is selected and that no match leaves the selection unchanged.